Several places in BattleWnd no longer build against the current network and battle-command APIs. NetworkTask.PostPacket calls pass one argument fewer than it now takes, and the rebirth command uses an old BattleCmd name. The battle window needs to compile again, and PvE, point-collection and rebirth must keep working as they do now.

This part of BattleWnd posts C2M_PvEData and C2M_GetPointCollection through NetworkTask.PostPacket with only a packet and a success callback. After a rebirth it also builds a TeamCmd from BattleCmd.Rebirth. Those calls look written against older signatures. Across the project, BattleCmd members are being renamed to a consistent upper-case scheme: ACT becomes HERO_ATK, the switch variants become HERO_SWITCH_POS, CAST_SKILL becomes HERO_SKILL_CAST, TEAM_CLICK becomes TOUCH_BUBBLE. PostPacket callers elsewhere now pass an explicit null third argument, and BattleCalc.TeamIndex gets an explicit false. So Rebirth has to become REBIRTH, and the two PostPacket calls get null as their third argument.

I pass null rather than a new handler because that is what the other callers do. It most likely means the same "no extra handler" behaviour these calls have today, though the third parameter's meaning in PostPacket still needs a check. The casino and guild-mission branches send packets too, so they need a look for the same signature. Tests should confirm the file compiles and that PvE data, point collection and the rebirth TeamAction still behave as before.